The chart control in KRea.CommonLibrary.GUI assumes its XY diagram always has at least one secondary Y axis. When a chart is configured without one, setting the Y axis reversal, applying the axis ranges and spacing, or toggling whether axis labels may rotate to resolve overlap all fail with an out-of-range exception. These operations should work whether or not a secondary Y axis exists. The primary axes should be configured as before, and a secondary Y axis, when present, should still mirror the primary Y axis settings. This lets the control be reused for charts that only need a single Y axis.

Right now the methods in this control index `diagram.SecondaryAxesY[0]` without checking anything. This happens in three places. The first is where the Y axis reverse flag is applied. The second is at the end of the routine that sets up the axis ranges, where the secondary Y axis copies the primary axis's side margins, `Range.Auto`, `GridSpacing` and tickmark settings and is given the yMin/yMax values. The third is the method that sets `ResolveOverlappingOptions.AllowRotate` on the axis labels. Each of these assumes a secondary axis was created earlier. For a diagram whose `SecondaryAxesY` collection is empty, the indexer throws, and any primary-axis work that follows it in the same method never runs.

One alternative is to always create a secondary Y axis when none exists, so the indexing stays valid. I don't want that. It would change the look of charts that deliberately have no second axis, and it hides the real rule: the secondary axis is optional and should only follow the primary axis when it is actually there. So I'll guard each access with `diagram.SecondaryAxesY.Count > 0`. In the range routine, the seven statements that sync the secondary axis go together under a single guard rather than being checked one at a time.

Ordering matters in the range routine. The secondary axis copies values straight from `diagram.AxisY`, so its block has to stay after the primary axis is fully configured, as it is now. I'll keep it in that position. I only touch index 0, because that is all the code uses today. If a diagram has more than one secondary axis, the extra ones stay unsynchronised, same as now. Elsewhere in the class, and probably in code that builds the diagram, there may be other direct `SecondaryAxesY[0]` accesses, and those still need a look. Only the methods above are in scope for this fix.

A test should build the control with an XY diagram that has no secondary Y axes and call the reverse, range-setup and label-rotation paths. It should check that none of them throw and that `AxisY.Reverse`, the primary range and `AllowRotate` on the X and Y labels come out as requested. A second test with one secondary axis should confirm that the axis still picks up the reverse flag, the yMin/yMax range, the grid spacing and the rotation setting as before.